After flipping between front and back cameras, or after polling restarts, the preview can go wrong. Frames may be copied into arrays still sized for the previous camera's resolution, and a YCbCr frame can be asked for before any buffers exist. Switching cameras should just work: frames should match the camera currently live, with no failures or stale sizing around restarts.

Each time polling starts, the setup loop appends two new byte buffers of the current bufferSize to cameraList and never removes the old ones. Only indices 0 and 1 are ever used, so after a flip the poller keeps working with the first camera's buffers, sized for the old resolution, while the list grows. CaptureLatestFrame has the same problem: pixelData is created once, when it is null, from ResolutionX * ResolutionY, and never resized. If a camera with a different preview size is flipped to, the array no longer matches the frame. CaptureLatestYCbCrFrame only checks photoCamera, so a call made before the poller has filled cameraList would index into an empty list.

I'll clear cameraList before adding the two buffers, so every start sizes both buffers for the live camera. Making pixelData anew whenever its length differs from ResolutionX * ResolutionY keeps the reuse in the common case and fixes the flip case. I prefer this to allocating a fresh array every frame. For the YCbCr path I'll also require cameraList.Count > 1 and return null otherwise, and the doc comment will say so. Callers probably need a look to check they handle null. The bitmap copier also reads currentVideo once into a local, because unpausing clears it from another thread. A test should flip between cameras with different resolutions and check the buffer and pixel array sizes, and should call the YCbCr capture before polling has started.